On Linux, privileged steps routed through pkexec break when paths contain spaces or shell-special characters. Uninstalling from a folder whose name has a space, or installing system-wide packages into a destination such as "Lab$Tools", leaves files behind or fails. These operations should work for any valid destination path.

Today the privileged package install writes a temporary sh script and splices the package-manager arguments straight into it with string.Join(' ', arguments). Only the executable, PATH and install folder pass through ShellQuote. Any argument containing a destination path with a space or a "$" gets split or expanded by the shell. The root-required uninstall also calls StartProcess("pkexec", ...) with the bare location. Since that path probably gets joined into one command line, a space splits it into separate words for rm. I'm probably going to confirm how base.StartProcess builds its command line.

The fix is to stop putting arguments in the script text at all. The script runs the executable with "$@", and pkexec receives the quoted script path followed by the arguments as its own argv. That way, the shell never re-parses them. I also wrap the rm target in double quotes. Tests should cover uninstalling a spaced destination through the pkexec path, which the test forces by blocking NeedsRootToDelete's trial rename. They should also cover installing privileged packages into a "$"-named folder and checking that package.xml lands there.